Some names in the weed-information view models are hard to read. The flag that records whether RealInit has already finished successfully is named as if it were a verb rather than a state. The captured image used to center the map sits in a single-letter local. The thumbnail picked for display has a name that hides what it is. I want these names to say what they hold, so the initialization guard and the map-centering logic can be read without guesswork. Behavior must not change.

Today RealInit checks the private bool _isInitialize and returns early if it is set. It sets the flag to true only after it has populated the captured images, and its doc comment explains that a call which closes the view leaves the flag false, so a later call runs again. The name reads like an action, not a state, so I am renaming it to _isInitialized. That means updating the field declaration, both uses in RealInit and the mention in the doc comment, so the comment keeps matching the code. The field is private, so nothing outside this class refers to it. Still, I will do a search to make sure nothing refers to the name as a string.

In the command that centers the map, the first captured image with both LocationLatitude and LocationLongitude set is stored in a variable called i. Anyone reading it will take it for a loop index. Calling it locatedImage says why it was chosen. The null guard and the use of .Value on the two nullable coordinates stay exactly as they are. The same cleanup applies to a view model elsewhere, where indirectThumbnail becomes chosenThumbnail. That variable holds the HiRes thumbnail, or else the first thumbnail of any size.

These are pure renames of private fields and locals, so the compiled behavior does not change. Existing tests should be enough. They should still confirm that RealInit returns early once it has succeeded, and that the map centers on the first image that has both coordinates.